The request helpers on ApiClient are being given new parameter names, and call sites that still use the old ones no longer compile. For SendRequest and SendRequestWithJsonContent the method is now method, the URL is requestUri and the body object is bodyObject. The old names were httpMethod, urlEnd or url, and model. The assembly iteration history type collection and attachment calls here still use the old names. They need to be brought in line so the project builds. Every call must still send the same verb, route and body, and each method must still return whether the response was successful.

In this file every operation for assembly iteration history type collections and attachments works the same way. It builds a route string under "AssemblyIterationHistoryTypes/", passes it with the account id and an HTTP verb to SendRequest or SendRequestWithJsonContent, and returns response.IsSuccessStatusCode. The attachment delete uses SendRequest with HttpMethod.Delete and no body. The collection delete and create use SendRequestWithJsonContent with a deleteModel or a createModel. Three update paths send an updateModel with HttpMethod.Put to a url they build first. All of these calls pass named arguments: httpMethod and urlEnd, plus model for those that send a body.

The helpers' parameters are being renamed to method, requestUri and bodyObject. Because every call here uses named arguments, the old names stop binding and the file no longer compiles. The other ApiClient parts are getting the same renames, and BuildUrlParameters now takes options and additionalParameters. That last one does not come up here.

I could switch these calls to positional arguments. The new attachment-update file already calls SendRequestWithJsonContent that way, so it would work. I am keeping named arguments anyway. With several string parameters in a row, such as accountId and the route, names protect against swapping arguments that have the same type, and the rest of this file already uses that style. So the change is a pure rename. I am not touching the route strings: the interpolated one stays interpolated and the concatenated ones stay concatenated. The deleteModel, createModel and updateModel values go through bodyObject exactly as they did through model, and every return expression stays the same.

The risky case is a call that passed a body under one of the old names to an overload that also takes content, as other parts pass content: null. Here none of the calls pass content, so each one should resolve to the same overload as before. Beyond the parts of ApiClient already being updated, I still need to check the rest of the project for any caller that uses the old names. A test should confirm that each of these methods still sends the expected verb to the expected relative route and serializes the given model as the JSON body. The return value should be true for a 2xx response and false otherwise, and the attachment delete should send no content.